In the code that saves placement records, both insert loops store the return value of command.ExecuteNonQuery() in a throwaway local before adding it to rowCount. This is pure tidy-up: drop the needless temporary so the row counting reads directly. Behaviour must stay exactly the same.

There are two loops, apparently in the FortniteReplayAnalyze namespace. Each one binds $pid, $place and $point on a command and runs it. One loop uses a pid value and the other uses this.Id. Each time through, the loop calls ExecuteNonQuery, puts the result in a local int named result, and then adds it to rowCount. The local is not used anywhere else, so it only adds noise. I am folding the call straight into the compound assignment, rowCount += command.ExecuteNonQuery(), in both places. I am not pulling the two loops into a shared helper. That would be a bigger change than this cleanup calls for.

The order of evaluation is the same. The parameters are still bound before the call, and the summed value is identical. If ExecuteNonQuery throws, rowCount was never updated in the old code either, so exceptions behave the same. Nothing else needs to change. The existing tests, or a quick check that inserting N placements still gives a rowCount of N for both paths, are enough to confirm that nothing has shifted.